On the inbox screen, on both phone and tablet layouts, the two archive buttons do each other's job. Tapping the button meant to start selecting messages for archiving opens the archived-messages view. Tapping the button meant to show the archive starts selection mode instead. Each button should do what its name says, so archiving is not confusing.

In both InboxActivity and InboxActivityTablet, the Click binding of enterArchivingModeButton goes to ShowArchivedMessagesCommand, and showArchiveButton's Click goes to EnterArchivingMode. The two handlers are simply crossed. The visibility bindings are already correct: both buttons are hidden through InvertedVisibility while InArchivingMode is true, and exitArchivingModeButton is shown then. So the fix is only to swap the two Click targets in both activities. The view model does not need to change. I could rename the buttons or their resource ids to match their current behaviour, but the ids are named for what the user expects, so the bindings should follow the ids.

The end-to-end test was written around the crossed wiring. It taps ShowArchiveButton to start selecting messages and EnterArchivingModeButton to see the archive. Both spots need to swap, including the later sequence that enters and then leaves archiving mode to recount unread messages. After the swap, the test pins down the intended flow: enter archiving mode, select a message, save it, then see it in inbox_archive_title through the show-archive button.